The test helper that catches exceptions left unhandled on other threads names its delegate parameter "Job" and describes itself as running "a job". The test project uses "job" loosely elsewhere, and the word misleads readers. The helper's name and doc comment should plainly say it runs a delegate, while behaving exactly as before.

Today Unhandled takes a ThreadStart named Job. It adds a handler to AppDomain.CurrentDomain.UnhandledException that records the exception object, calls Job, removes the handler and returns whatever was caught. The summary says it runs "a job". The test project also uses "jobs" in a prose summary for the main-form tests, which probably means "responsibilities". So the word pulls two ways and suggests a scheduled-work abstraction that does not exist. I'm renaming the parameter to Proc and having the summary name Proc directly, so it reads as "run this procedure". In parallel, the main-form test summary gets rephrased to avoid "jobs".

The rename could affect C# named arguments. A caller writing Job: would stop compiling, so callers still need checking, though they probably pass the delegate positionally. The behaviour stays identical. The subscribe, invoke and unsubscribe order is untouched, and so is the null return when nothing goes unhandled. Existing tests that use Unhandled should keep passing unchanged. No new test is needed beyond confirming the build succeeds.